The sales bill print form no longer builds: its amount-in-words line calls RupeeInWord with the net amount alone, and the helper now expects a second argument. Printed sales bills need to keep showing the net amount in words as before.

FormSalesBillPrint fills the Amount_InWords report parameter (P27) in two places. Both pass DsineHeader's Net_Amount to RupeeInWord and trim the result. RupeeInWord now takes a second string argument, probably a currency name or a suffix, so these one-argument calls fail to compile. I have not confirmed what the second argument does, and I should check before choosing a value. Passing an empty string looks like the neutral choice that keeps today's wording, whereas passing a currency text could change the printed output.

Both call sites need the same fix. Neither of these print paths sets a currency today, so I will not add one here. I still need to search the rest of the project for other single-argument RupeeInWord calls. A test should print a bill and confirm that the amount-in-words text for a known net amount is unchanged, including the paise and zero cases.